Every COM-exposed implementation class carries its own hand-written string wrapper for nullable integer properties, such as StrNas over Nas. Each one repeats the same parse and format logic. That makes the classes noisy and lets the copies drift apart. The wrappers should share one behaviour and stay compact, with no change for COM callers.

Today StrNas has a getter that returns Nas.Value.ToString() when Nas has a value and string.Empty otherwise. Its setter calls int.TryParse on the input and sets Nas to the parsed number, or to null if parsing fails. The same block of about twenty lines is copied into StrNumeroLigne, StrMontantPercu, StrNumeroCompteAdministratif, StrOrdreNaissance, StrMontantPreliminaire and StrMontantPaye, among others. I'll route all of them through a shared helper in DorleMex.Moneo.Commun.Utils: ParseUtils.ToString for the getter and ParseUtils.ToNullableInt for the setter. Each wrapper then becomes one line. A base class or generic wrapper doesn't fit, because each property needs its own public name for COM.

The helper must keep the exact semantics. Null gives an empty string. Non-numeric, empty or null input gives null rather than an exception. Formatting should probably stay culture-default as ToString() is now. Tests should pin those cases, plus a round-trip of a negative number. Every file that uses the helper needs the new using directive.